When a daily rewards calendar sets 0 rows, the reward panel divides the cell height by 0 instead of using the rows its days need. The cells come out with a broken size. Such calendars should work out their row count from the day count and columns, so the days fill the panel's height.

In DailyRewardPanel, the code that sizes the GridLayoutGroup cells picks the row divisor by testing calendar.inRow < 1. If true, it uses ceil(dailyRewardsList.Count / constraintCount); if false, it uses calendar.rows. The check is on the wrong field. inRow is the column count and is normally at least 1, so a calendar with rows set to 0 divides parentRect.height by 0. The comment above it has the same slip. The fallback exists for a missing row count, so the condition should test calendar.rows < 1, and I'll fix the comment to say "when rows is below 1". I'm leaving the column side alone. Whether inRow itself can be below 1, and what happens then, still needs a look.

For the test, I'll add an optional rows argument to the calendar fixture and build five days at five per row with rows "0". The cell height should then equal the rewards panel height minus spacing.y, which means one row fills the panel.